Two spots in the models code are hard to follow because their local variables have one- or two-letter names: the host whitelist check that builds domain suffixes, and the query-string parsing loop. I'd like them renamed to say what they hold, so future readers and reviewers can follow the logic without tracing each variable. Behaviour must not change.

The whitelist check splits the host on dots and walks the labels from the last one backwards. At each step it prepends the current label to an accumulator `h`, adding a dot separator once `h` is non-null, and returns true when `_whiteList` contains the result. So `h` is really the growing domain suffix, and calling it `suffix` says that. The query parser copies `RequestUri.Query` into `p`, strips a leading "?", splits on '&' into `parms`, and splits each entry on '=' into `tp`. These are the query text, its key/value pairs, and one split pair, so `query`, `pairs` and `keyValue` fit better.

This is a rename and nothing else. I won't touch the expressions, including the null-versus-empty handling of the suffix separator, the `keyValue.Length > 1` fallback to an empty value, or the unescaping when a value contains "http". The names are method-local, but other code that shares them probably still needs a quick look for shadowing. Existing tests of whitelist matching (exact host and parent-domain hits) and of query parsing (keys without "=") should keep passing unchanged.